The payout commission reports, the listing by status and the failed-payout list both fail when a payout transaction has no SchemaID. The lookup of its schema throws, so the whole report errors out. The requester filter is also too loose. It does a plain text match on the schema query, so requester 1 also sees schemas whose query names 11 or 21. I want payouts with no loaded schema left out of the reports. I also want a requester to see only schemas whose query names that exact requester, while a requester of 0 still sees everything.

In this service, both report loops look up each transaction's schema with First against the loaded schemas. A transaction whose SchemaID matches none of them makes First throw. That includes a transaction with no SchemaID at all, so one orphan payout takes down the whole response. The filter that follows is schema.Query.Contains(requesterId.ToString()) || requesterId == 0. That is a substring test, so requester 1 matches a query like "11,2".

I'm switching the lookup to FirstOrDefault and guarding the filter with schema != null, so a payout without a schema is skipped rather than reported. For the requester test, I could split the query on commas and compare tokens. But I can't be sure the query text is always a comma list. A regex that matches requesterId only when no digit sits directly before or after it handles "11,2" and any other layout without assuming a format. I'm putting that check in one private static helper, QueryNamesRequester, and using it from both loops. The requesterId == 0 shortcut stays. The same First and Contains pattern appears in the failed-payout service, so it gets the same guard and whole-number match. Its class probably needs a helper of its own, and I still need to check that.

Tests should seed a payout with no schema and confirm that no report lists it. They should set the schema query to "11,2" and check that requester 1 gets an empty result while requester 2 gets one row. The resubmit test currently uses Single over all payouts. Once the extra payout is seeded, it has to select the payout by ID.